The soldier-information panel, along with several other UI panels, still looks up data systems through the old `EDataSystem` enum values such as `eUser` and `eSoldierUpgrade`. It also carries using directives for namespaces it no longer needs. The UI code should use the project's current data-system identifiers consistently so it builds cleanly against the present data-system layer and the stale references go away.

In `HandleSoldierInformationOkMsg`, the panel fetches `DataSysSoldierUpgrade` and `DataSysUser` from `App.Game.DataSysMgr.GetDataSys` by casting `EDataSystem.eSoldierUpgrade` and `EDataSystem.eUser` to int. The sibling UI panels are moving to `DataSysID` (`DS_USER`, `DS_SOLDIERUPGRADE`, `DS_SOLDIERRECRUITMENT`), so this file should use the same identifiers. I'll keep the `(int)` cast and the `as` casts exactly as they are and swap only the enum member. The logic after the lookup stays untouched: `UpgradeInfo` is still set before the gold check, and the check is still a strict `gold < Info.CostGold`. I'll also drop the `Resource`, `Service` and `Util` usings, which this file probably no longer relies on. I need to build to confirm nothing else in it depended on them.

The risk is a silent mapping error. If `DataSysID.DS_SOLDIERUPGRADE` doesn't resolve to the same data system that `eSoldierUpgrade` did, the `as` cast yields null and the next field assignment throws. A quick test should open the soldier information panel, confirm with gold both below and equal to the cost, and check that both lookups return non-null objects. Other panels get the same substitution.